The CSV export and import helpers in Data have no test of whether a file reads back the way it was written. That includes how a row with fewer fields than the others comes back, and what happens when the file is missing. I want that behaviour checked so regressions are caught.

Data.ExportCSV and Data.ImportCSV are only exercised indirectly, if at all, so a change to quoting, type handling or row shape could slip through. Only a test file changes here, so the test has to describe behaviour the helpers probably already have. I still need to check that ImportCSV restores a number like 1.5 as a double and not as a string. I also need to check that it pads a short row with null up to the width of the widest row, and that a missing path surfaces as FileNotFoundException.

I'll write a two-row table under Start.AppData with ExportCSV, using "," as the separator and null for the third argument, which I take to be the header. One row is full and one is short. I'll read the table back and cast each row to object[]. Then I'll assert that the first row is { "a", 1.5 } and the second is { "b", null }. Last, I'll assert that importing a path that does not exist throws FileNotFoundException. That covers round-tripping, padding and the missing-file case in one small test next to the existing DataStream tests. I need System.IO for Path and for the exception type.